The isolated job invoker unit test builds its job config file path with Windows backslashes. That path probably does not resolve on non-Windows platforms, so the test fails there. The test should pass on any platform and still find the test batch job configuration file.

The test fills in a dequeued work item and sets JobConfigFile to a relative path using backslash separators, "..\..\TestBatchJobConfiguration.dll.config". It then calls IsolatedJobInvoker.ExecuteJob and expects ExecutionResults.Success. On Unix-like systems a backslash is an ordinary filename character, not a separator. The whole string is probably treated as a single file name that does not exist, so the job cannot load its configuration and the result is not Success. Forward slashes work as separators on both Windows and Unix in .NET file APIs. So the simplest fix is to write the path with forward slashes. Building it with Path.Combine would also work, but it adds noise for a fixed test literal.

The two parent-directory hops stay, so the path still assumes the test runs two levels below the folder holding the config file. I should check that the runner's working directory still makes that true. Related fixes seem to be making the suite portable. One timestamp literal drops its offset, and a SqlException check now reads the error message from Errors[0]. I should look for other hard-coded backslash paths as well. The test itself already pins down the behaviour: ExecuteJob must return Success with this path on every platform.